The DataViewer code uses bare magic numbers for chart semantics. Examples are -1 for "X axis is time" in the series collection, and raw values for bar-chart X-scale modes, tag modes and the 250-pixel legend width limit. These values are scattered across several files and easy to get wrong. The meaning should be readable at every use site, and each value should be defined once.

In this file, the series collection starts XMode at -1 with a comment saying it means time mode. The same -1 is then compared against DataXMode in the trimming loop, which copies x values from the chosen X series only when the mode is not -1, and again in Imprint(), which returns early in that case. Other chart classes test DataXMode against -1 too. The same pattern of bare numbers covers BarChartXScaleMode values like 0, 2 and 5, XTagsMode values 0 and 2, the 250 width cap and the 300 statistics threshold. Readers have to guess what those numbers mean.

I want one public constant on SeriesCollection for the time-as-X sentinel, so outside classes can refer to it as SeriesCollection.TIME_AS_X. The mode and width constants fit better on ChartViewOptions, which owns those settings. The constant's value must stay -1. Anything that stores or passes DataXMode as an integer, and the index use in Series(DataXMode), still need a look so nothing changes. A test should confirm that a fresh collection still reports time mode, and that Imprint and trimming behave the same as before.